The modify-password dialog is inconsistent with the rest of the app and too lenient. It always paints a fixed dark background instead of following the current skin. Its text boxes carry generic names rather than names matching their fields. Its layout can't be edited as an ordinary form. It shows up in the taskbar. An empty old password is not rejected outright. A new password is judged only by its typed length, not by what it converts to. It should match the System page's password boxes and accept only a complete, correctly sized numeric password.

Today the constructor stores `passwordType` and then calls `InitializeComponent`, which builds the three label/text-box pairs in a loop. That loop names the boxes "textBox1" to "textBox3" even though the fields are `textBoxOld`, `textBoxNew` and `textBoxConfirm`. It also reads `passwordLength` to set `MaxLength`, so the layout only works because the field happens to be set first. The form's `BackColor` is hard-coded to FromArgb(35, 35, 35). After that, `lmMultiLanguage.LoadLanguage(this, …)` runs over the controls. It probably keys on control names, so the mismatched box names are a likely source of trouble there too. That still needs a look.

I'll write `InitializeComponent` out in the usual flat, one-control-at-a-time style. Each box gets a `Name` equal to its field name, and each label gets an explicit `TabIndex` (5–7), after the boxes (0–2) and buttons (3–4). The controls are added in label/box order, and the method ends with `ResumeLayout(false)` followed by `PerformLayout()`. I could keep the loop and just fix the names, but a loop that depends on runtime state can't be maintained as a normal form layout.

Anything that depends on runtime state leaves the layout method and moves into the constructor, after `InitializeComponent`. That covers the three `MaxLength` assignments from `passwordLength` (4 for KeyboardLock, otherwise 6). It also covers `BackColor`, which I take from `renbeRen.solvaTor.SkinManager.CurrentSkin.ThemeColor` so the dialog follows the skin instead of one fixed colour. Two small dialog fixes go into the layout itself. `ImeMode.Disable` on each box, because `textBox_KeyPress` only filters typed characters and composed input probably bypasses it. And `ShowInTaskbar = false`, since this is a modal child. The KeyPress rule stays digits and backspace only, matching the System page's password boxes, and its comment becomes a doc summary saying so.

In `ModifyPassword`, the old-password check currently compares `lmPassword2Binary(textBoxOld.Text)` with `currentPassword` and nothing else. I don't want an empty entry ever to count as correct, whatever the converter returns for it, so an empty old text is rejected with the same "PasswordIsIncorrect" tip. For the new password, typed length and matching confirmation aren't enough. What gets stored is the binary form, so I convert first and also require `newPassword.Length` to equal `passwordLength`. If the conversion yields a different number of bytes, the user sees "InvalidPassword" on the confirm box instead of a malformed value being written to `system.keyboardLockPassword` or `system.systemAuthorityPassword`.

The rest is mechanical. I'll qualify field and property access with `this.` throughout, and spell out the `System.Windows.Forms` and `System.Drawing` types in the layout code. The accept/cancel wiring, sizes, positions and texts all stay as they are. Callers of `FormModifyPassword(PasswordType)` and `ModifyPassword()` don't change. Edge cases are a wrong old password, an empty old box, a new value shorter than the limit, confirm text that differs, and the KeyboardLock type versus the other type.

Tests should drive this dialog the way the new System page tests drive `FormSystem`, reaching private fields by reflection. They should pin down several things. Wrong or empty old input leaves both stored passwords untouched and returns false. A correct old password with a 4-digit (lock) or 6-digit (authority) new password whose confirmation matches updates only the right field with the binary form. A mismatched confirmation, or a wrong length, returns false. Each box's `MaxLength` equals the password length for its type. The box names equal their field names.